In level 114, the idle-time solver for the three magnet puzzles can start more than one magnet slide in the same frame. The loop keeps going over the remaining movable magnets after one has already begun sliding. That can overlap swaps and corrupt the puzzle state. Each puzzle should start at most one slide per frame, and the solver's comment should describe that behaviour correctly.

Each magnet puzzle solver (magnetPuzzleOne, magnetPuzzleTwo, magnetPuzzleThree) is guarded so it only runs when both swap1 and swap2 are null. Inside, it loops over elements and skips anything that isn't a MovableMagnet. The guard is checked only once, before the loop. After one magnet starts a slide, presumably by assigning swap1, later iterations in that same frame can still start another slide. A second slide would overwrite the pending swap. So "at most one slide per frame per movable magnet" is not the intended rule. The rule should be one slide per frame, full stop.

The smallest fix is to check swap1 at the top of each iteration and break out of the loop once it is non-null. That keeps the existing loop structure and the continue-based filtering. Moving the outer condition inside the loop would also work, but the loop body is long and has several paths that may start a slide. I'll need to confirm in the body that starting a slide always sets swap1 and never only swap2. If swap2 can be set alone, the check should cover it too. The same fix applies to all three puzzles, and I'll update the comment. A test should trigger the solver in a state where two magnets could both move. It should then assert that only one swap is active after a single frame.